In battle, pressing Enter always ends the turn. That happens even when the player is picking a follow-up hero or hovering over a target with a focused element. In those moments Enter should confirm the focused choice. Ending the turn by accident throws away the player's intended action.

Right now the battle key handling sends Key.Enter straight to EndTurn whenever _mode is UiMode.Battle. Enter is also the natural confirm key, so a player who has a battle focus set up is forced to use the mouse to confirm. Pressing Enter instead ends the turn. ActivateBattleFocus probably performs that confirm action, so I want Enter to route there when the context calls for it. The context is a non-null _battleFocus together with either IsChoosingFollowUpHero or a non-null _hoverTargetId.

The simplest fix is a more specific Enter case placed just before the existing EndTurn case. Switch case order with when-guards makes the first matching case win. I prefer this to branching inside EndTurn, because EndTurn stays a plain action. The existing EndTurn case stays as the fallback, so Enter still ends the turn whenever there is no focus, or there is a focus but neither condition holds. A test should pin three things. Enter activates the focus while choosing a follow-up hero. Enter activates it while a hover target exists. Enter ends the turn when _battleFocus is null, even if a hover target exists.